Calling ShowAd or ShowRewardAd before OnAppLoaded has set the ad zone IDs, or on a platform without ad support, throws a null reference. These calls should just report that no ad is ready, so callers never crash and can handle the missing ad.

Both ShowAd and ShowRewardAd read a zone ID straight from _currentAdsIds and pass it to Advertisement.isReady. The doc comment admits the dependency: it "needs OnAppLoaded to have set _currentAdsIds first." If either method runs earlier, or where ads are unsupported and the IDs are never set, the field access throws a NullReferenceException. I want a missing _currentAdsIds to mean "not ready" instead. I'll put a null check in front of isReady in both methods. The existing if(showLoaded) branch then skips the show path, so nothing else has to change. I'd rather do this than throw or log, because callers already treat false as "no ad" and branch on it.

Whether some default IDs could be filled in at startup still needs a look, but that could make isReady run against bogus zones, so returning false is cleaner. I'll update the doc comment to match. A test should check that both methods return false when _currentAdsIds is null, and that they behave as before once the IDs are set.